Generating the tariff header from a configuration has two problems. First, if any day type record has an empty MD register list, the highest MD register is cut short: records after the empty one are never looked at, so the header can carry the wrong value. Empty records should simply be ignored. Second, computing the primary channel MD and rate register masks changes the parameter codes held in the configuration itself. Later reads of that configuration, or a second export, then see altered data. Both mask calculations should leave the configuration exactly as they found it.

GetMaxMDReg walks FObjListDayTypeRecord and compares each record's FMDReg.Max() against the running maximum. Max() on an empty sequence throws. By the method's own comment, the value found so far is then returned, so one empty record ends the scan early and any larger register in a later record is lost. I will compare with DefaultIfEmpty(-1).Max() instead. The running maximum probably starts at -1, since the comment says -1 means "none". If so, an empty record yields -1, which is never greater, and the inner call to Max() that assigns the new maximum only runs for non-empty lists, so it can no longer throw. I will update the doc comment to say empty records are skipped. The header cast of -1 to 255 stays as it is.

The two mask calculations, over FObjListPrimaryChnMDReg and FObjListPrimaryChnRateReg, build a "clone" with new List<Cfg_Parameters>(...). That copies only the list. The Cfg_Parameters objects are still the ones held in the configuration. GetTempEnergyList probably rewrites FParameterCode on those objects, and that is how the configuration gets changed. A real deep copy would need a cloning method on Cfg_Parameters, and I would have to check every field GetTempEnergyList touches. The narrower fix is to record each object and its FParameterCode before the call and put the codes back in a finally block. The restore then runs even if GetTempEnergyList or GetSelectedParameterCodeList throws. The snapshot is taken from the elements before the call, so it still works if GetTempEnergyList returns a different list. I still need to confirm that FParameterCode is the only field GetTempEnergyList changes. If it alters other properties, they need the same treatment.

The mask is summed from AList, which is computed before the restore, so the result is unchanged. The existing catch around each block still handles failures.

Tests should cover two cases. For the maximum, use an empty FMDReg in an early record and a larger register in a later one, and expect the later value; with all records empty, expect -1. For the masks, compute each mask twice and check both results match, and check that every FParameterCode in the original lists is unchanged afterwards.